With the on-screen slider held steady, the touch throttle buttons (throttleUp) do almost nothing: each frame, speed is pulled straight back toward the slider's setting. A boost from the touch throttle should stay until the player moves the slider again. Moving the slider should still bring the speed to its new setting. A crash or an empty tank should still bring the plane to a stop.

In plane's update, the target is throttle.value times maxspeed, or 0 on crush or noFuel. Speed then moves toward that target by at most speedadd every frame, and is clamped at 0. The slider is therefore the only thing that decides speed. Whatever throttleUp adds is pulled back within a few frames. The existing FlightControlsWork test hides this: it asserts speed while it is still climbing toward the full-slider target, where nothing pulls it back.

My fix is to remember the last slider target and drive speed toward the slider only after that target changes. Once speed reaches the target, I stop driving it. Touch additions then persist until the slider moves. Crush or noFuel still force speed toward 0 every frame. Simply skipping the MoveTowards while the two buttons are pressed would not work, because the boost would still decay once they are released.

The test should check three things. Speed settles at 750 with the slider at 0.5, which probably means maxspeed is 1500. After ten taps, speed holds at 800 across 30 idle frames. Moving the slider to 0.4 brings speed to 600. The class summary needs rewording to match the new behaviour.